When the user submits the password during onboarding, the busy indicator ends before client registration finishes. Any error raised during registration goes unnoticed and the user sees nothing. The busy state should last until registration completes, and a failure should show the user the generic error popup.

Right now the lambda passed to IsBusyFor calls ObtenerInfoCliente with the password and its confirmation, but it never awaits that call. The lambda returns at once, so the outer busy state drops while registration is still running. The call then runs under its own IsBusyFor. Whatever it throws is never observed at this point, so a failed registration ends silently.

I want to await ObtenerInfoCliente inside the existing lambda so the outer busy state covers the whole registration. I'll wrap the call in a try/catch that pushes a PopUpPage through popupNavigation with the title "Información" and the text "Ocurrió un error al procesar la información". The lambda is probably already async, because it awaits earlier in the flow, so awaiting here fits. I still need to confirm that ObtenerInfoCliente returns a Task and not void, because an async void method cannot be awaited or caught. Its own inner IsBusyFor will nest inside the outer one, and I should check how that flag behaves when the calls nest.

A test should pin two things down. First, the busy flag stays set until registration finishes. Second, when ObtenerInfoCliente throws, the popup with that message is pushed.